When collecting files or folders that match a wildcard pattern, the collector rebuilds the pattern's regex list for every single path. For large directory trees this repeats the same work thousands of times. The pattern should be turned into regexes once per collection. Which entries are returned must not change: include matching, the two exclude filters and the ordinal ordering all stay as they are.

Right now `Collect` sorts the paths and, for each one, calls `Matches(name, pattern)`. That calls `StringHelpers.GetRegexListFromWildcards(pattern)` again for every path, then `IsExcluded`, which allocates a new two-element array of lists on every call just to loop over `mExcludeFilter` and `mExcludeFilter2`. The pattern never changes within one `Collect` call, so the rebuild is pure waste, and it probably grows with folder size.

I'll build the regex list once at the top of `Collect` and test each name inline. To keep this short I'll swap the two helpers for one static `AnyMatches(regs, name)` that returns false for a null list. The edge case is that a null include list means "match everything", while a null exclude list means "exclude nothing". So the include test has to stay `regs == null || AnyMatches(...)`, and the exclude tests can use `AnyMatches` directly. The order of checks stays the same, and so do the abort check through `mExecContext` and the sort. Other callers of `Matches` or `IsExcluded` still need a look before I delete them. A test should show that a null pattern returns everything not excluded, that either exclude filter drops entries, and that results come back in ordinal order.